The dangerous-goods validation tests have no coverage for the behaviour where an initiative manifest on the client detail switches off the air rule requiring net explosive detail for Class 1 commodities. Today every test builds its request with a bare client detail, so nothing checks that a Class 1 fireworks entry fails without the initiative and passes once the client carries a valid manifest enabling the "NEM.CLASS1_DG" initiative for the dghz service. We want a test that pins down both outcomes, so that a regression in how validation consults initiative control gets caught.

Right now the test helpers hard-code the client. `ValidateGround` delegates to `Validate`, and `Validate` builds the request with `request.setClientDetail(new ClientDetail())`. That works for every existing test, because none of them care who the client is. The behaviour I want to pin down depends entirely on what the client detail carries, though: whether it holds an initiative manifest that enables the Class 1 initiative. With the client fixed inside the helper, a test has no way to supply one.

The smallest honest fix is to let the caller pass the client. I'll add a `ClientDetail client` parameter to `Validate`, placed before the `params` commodities array so the variadic tail still works, and hand it to `setClientDetail`. I could add a second overload and keep the old signature, but that leaves two nearly identical helpers. I'd rather update the handful of existing call sites (the ground wrapper, the two IATA calls in the quantity test, and the ADR test) to pass `new ClientDetail()` explicitly. Their inputs are the same as before, so their assertions shouldn't move.

For the new test I'll use UN0336 fireworks, hazard class 1.4G, packing instruction 135, 2 KG, with no packing group. The first half validates under IATA, PRIORITY_OVERNIGHT, US with a bare client and asserts that the first notification has code "149". I'm treating "149" as the code for the missing net explosive detail, because that is the rule the initiative is meant to waive. That expectation should be confirmed against the rule table before I rely on it. I'll assert only on the code, which is stable, and not on the message text.

The second half needs a client carrying a real, decodable manifest, not a hand-stuffed string. I'll set a meter number and build a `DecodedManifestRule` with initiative "NEM.CLASS1_DG", domain "SHIPPING", service "dghz", status "ENABLED". That rule goes into a `DecodedManifest` at version 1.0, bound to the client through `MapDghzIctl.toIctl(client)` and marked "VALID". I then encode it with `InitiativeManifestEncoder.encode(manifest, null)` and map it back with `MapDghzIctl.fromIctl` onto the client. Building it this way exercises the same mapping the service uses. The meter number has to be set before `toIctl` is called, because the manifest is bound to that client identity; setting it afterwards could make the manifest look like it belongs to someone else.

The null second argument to the encoder is a guess I still need to check. If the decoder in the service insists on something there, the test will fail for the wrong reason. The same goes for whether the service actually reads "SHIPPING" as the domain. Both need a look in the ictl utilities before I trust a green run.

The test should pin down two things: without the initiative, code "149" comes first; with the manifest attached, the highest severity is "SUCCESS" for the same commodity, service and country. I'm reusing the same `fireworks` object for both calls, which is fine because nothing between the two calls mutates it. This needs two new usings, an alias `IctlUtil` for the ictl util namespace and the dghz mapping namespace. No production code should have to change for this, assuming the service already consults initiative control.